The air preheater spec property `TemperatureRiseOrOutletPressure` is misnamed. It holds either a temperature rise or an outlet temperature, never a pressure. The name misleads anyone writing a spec or reading the converters. Users should get a property whose name says it is a temperature, renamed consistently everywhere it is used.

The air preheater data class exposes two spec values. `PressureDropOrOutletPressure` is correctly named. `TemperatureRiseOrOutletPressure` is not: its own doc comment says it is a temperature rise when SULSIM_EXPLICIT and an outlet temperature otherwise. Both converters read it that way. The reaction-furnace path sets `newHeater.DeltaT` when the type is SULSIM_EXPLICIT and writes `Outlet.Temperature` in every other case. The selective-oxidation path does the same keyed on `ValueTypes.Value`. The name is probably a copy-paste slip from the pressure property.

I rename the property to `TemperatureRiseOrOutletTemperature`. A doc-comment fix alone would leave the misleading name in every call site. Because it is a plain property rename, every reference has to change in step, or the build breaks. That means the class definition, both converter branches, and the test fixtures for the reaction furnace and the selective oxidation converter. Behaviour stays identical, so the existing tests that set 500 and 50 only need the new name. They still pin down the DeltaT versus outlet-temperature branching.